When the workstation app is installed in a protected folder such as Program Files, the self-update step fails silently. Its helper script cannot copy the new files over the old ones without administrator rights. Updates should work from protected install locations too, asking for elevation only when it is actually needed.

The update routine writes a batch file and launches it through cmd.exe with UseShellExecute set to true and a hidden window. That batch file then copies the new files into the app folder. The process runs with the user's normal rights, so in a folder like Program Files the copy is denied. The script ends with exit either way, so the user never learns the update failed.

I could always set Verb to "runas", but then every update would show a UAC prompt, even for per-user installs that need no elevation. Instead I check whether appDir is writable by creating and deleting a small ".write_test" file. If that throws, I use "runas", and otherwise I leave the verb empty, which behaves as it does today. The runas verb only takes effect because UseShellExecute is already true. A leftover test file is possible if the delete fails after the write succeeds, but that case is rare. If the user declines the UAC prompt, Process.Start probably throws, and I still need to check how the surrounding code handles that. A test should cover both a writable folder (no prompt) and a read-only folder (elevated launch).